Some rules tests build a fake garage with a car keyed "Mini", but the game database does not appear to know any car by that key. The "OfferSuperNitrous" flow check and the "CarOwnedInTier" and "CurrentCarUsesEvoParts" condition checks therefore depend on a car the rules probably cannot look up. I want these tests to use a real Mini car key from the database. Then they exercise real tier and car data and stay reliable, instead of leaning on a made-up placeholder.

Right now two tests in RulesTests add a CarGarageInstance with CarDBKey "Mini" to Profile.CarsOwned. The first then sets CurrentlySelectedCarDBKey to "Mini" and expects the "OfferSuperNitrous" flow to become valid. The second expects owning that car, alongside SportsEvo, to satisfy "CarOwnedInTier" for TIER_4, and expects "CurrentCarUsesEvoParts" to be false while "Mini" is selected. All of these conditions resolve the key through GameDatabase. A key the database doesn't hold probably causes a failed lookup or a default value, so the assertions either break or pass for the wrong reason.

The fix is to use an actual car key, "MiniCooperS_RWF", wherever the garage is populated or the selected car is set. I still need to confirm that this key exists in the car data and that the flow conditions treat it the way the assertions expect. Changing the data to add a "Mini" entry would be the alternative, but the tests should follow the game data and not the other way round.

I'll leave the negative check IsProCarOwned with StringValue "Mini" as it is. It asserts false, and that holds whether or not the key is real. Only these two tests in this file need updating.